The scan-mode and scan-dialog radio helpers return bare integers that have to match the SaveScan and ScanImageDialogType enums by hand. Nothing checks that match. If either enum gets reordered or renumbered, saved settings quietly map to the wrong mode. The helpers should return values tied directly to the enum members, with the stored numbers and behavior unchanged.

Right now GetSelectRadio returns 0, 1, 2 for PDF417, MRZ-and-PDF417 and MRZ. After that it returns 4 if ScanPDF417andMRZ is checked, and otherwise 3. The doc comment says the result is stored as ScanMode and the constructor casts it back to SaveScan, so these literals only work if they happen to match that enum. GetSelectedScanImageDialogType has the same problem: it returns 1 for auto, 2 for manual and 0 otherwise, which depends on the values in ScanImageDialogType. The fix is to return casts of the named members, SaveScan.PDF417, MRZandPDF417, MRZ, PDF417AndMRZ and Image, plus ScanImageDialogType.Auto, Manual and None. Then the compiler ties each branch to its enum. Storage stays an int, so the settings format does not change.

Before I swap them in, I have to confirm the enum values really are 0 through 4 and 0 through 2 as the literals assume. If any differ, existing saved settings would come back as a different mode. The order of the checks stays the same, and the case where nothing is checked still falls through to Image and None. I will also update the comment so it names SaveScan.Image. A small test should check each radio state against its expected stored integer, so a future renumbering of either enum shows up.